The SignalLab component wrappers use three misspelled public names: the `VCLCopmonentConverter` type converter, the `VCL_DestroyIntStorge` override, and the native `_LoagVCLLibrary_` loader. They show up in IntelliSense, in designer attributes and in anyone's derived components, and they look careless. Correct the spelling everywhere (Fourier, InverseFourier, HighPass, Divide, InverseDft, AddComplex, ApplyRealConst and the rest) so the library reads cleanly. Behaviour must not change.

Each wrapper, Fourier among them, marks itself with `TypeConverter(typeof(Vcl.VCLCopmonentConverter))`. Each overrides `VCL_DestroyIntStorge`, which releases `__VCL_TMP_Storage__` where there is one and then calls the base version. `MakeVCLInstance` calls it when `FromAddRange` is false, and `_VCL_InitializeDefaults` calls `TSLFourier._LoagVCLLibrary_()` before `OpenVcl`. None of this is wrong in behaviour. Only the names are misspelled. I rename them to `VCLComponentConverter`, `VCL_DestroyIntStorage` and `_LoadVCLLibrary_`. The logic, the conditions and the `OpenVcl` arguments stay exactly as they are.

These are overrides and cross-type references, so a partial rename will not compile. The converter class, the base virtual method and every native `_LoadVCLLibrary_` definition have to be renamed along with every caller and override, across all the component files. I still need to check the declarations themselves, any designer or reflection code that looks names up as strings, and whether outside users derive from these types. If they do, a temporary `[Obsolete]` shim under the old name might be worth it, but that needs a decision. A clean build is the main check. A small test should confirm that a component still gets `VCLComponentConverter` through `TypeDescriptor.GetConverter`, and that `MakeVCLInstance(false)` still clears the temporary storage.